The quarantine digest can lose items. When reading a recipient's quarantined items fails, the failure looks the same as "no items", so the digest run carries on and may advance the last-sent timestamp, and those items never get reported. The quarantine snapshot is also left undisposed when generation throws. Failed reads should stop the run, and the snapshot should always be released.

Right now GetQuarantineItemsForRecipient builds an IQuarSnapshot, generates it with the time and user filters, and disposes it only on the success path. If Generate or the item collection throws, the catch logs the error and returns null, and the snapshot is never disposed. A null is hard for a caller to tell apart from an empty result. In the digest routine, m_config.SetLastSentQuarDigest(dtTo) sits right after the block that either sends the notification or logs "Discarding sending of notification...", inside an enclosing block, so whether the window moves forward depends on that enclosing block running, probably a per-recipient loop or condition.

I will wrap the snapshot work in try/finally so Dispose always runs, and rethrow from the catch with a bare throw after logging, which keeps the stack trace. I will move SetLastSentQuarDigest after that block, still inside the outer try. Then it runs once after a complete pass. If a read throws, control jumps to the outer catch, and the timestamp stays where it was, so the next run retries the same window. Any other caller that checks for null still needs a look, because it will now get an exception. A test should make Generate throw and check two things: the snapshot is disposed, and the last-sent date does not change.